The HT_ALLNODES report leaves out any node that belongs to no group, because entries are only produced per group reference. Such nodes should appear once, with every category shown as "not assigned", so that an unfiltered node listing is complete.

Today the node list is built by looping over each node's GROUP_REF vector and emitting one Node per group. A device in N groups yields N entries with the same Id. A device with an empty GROUP_REF yields nothing at all, so it vanishes from the report. The fix belongs in that loop. When the vector is empty, I substitute a single placeholder group whose GROUP_PARENT_LIST is an empty vector. The existing body then resolves no categories and defaults them all to "not assigned". I prefer this to a separate code path because it keeps the Node construction in one place. I also add AttrProp.ID to the requested node properties in both places where they are listed, since node.Id is read from aoNode and the comment says unrequested properties are unavailable.

For the test, I take the existing fixture, which already has 1001 twice, 1002 and 1003, and add node 1004 with an empty group string. I then assert that P_ID comes out as 1001, 1001, 1002, 1003, 1004, with the grouped nodes' duplication unchanged, and that the fifth row's P_DEPARTMENT is "not assigned".